Several test classes (battle, boss, buff, tutorial) each carry a private copy of the same setup. That setup brings a player past the first tutorials, optionally as a VIP, into a level's battle, and skips the start trailer. The copies are drifting apart. A new component test also needs to start a battle. One shared way to do this is wanted.

Today BattleTests has its own Battle(level, autoAim) and SkipTrailer. BossTests has Battle(level, vip), which buys VIP and marks tutorial 400 done but never asserts the scene loaded. BuffTests inlines the same steps and calls PrepareBattle without the autoAim argument. TutorialTests loops on ViewTrailerManager.ShowViewTrailer clicking "Skip". The copies differ only in small ways: the vip branch, the autoAim flag, and the scene-name assertion. Merging them is cheap and stops further drift. The upcoming ComponentTests needs a battle too.

I'll put Battle(level, vip, autoAim) and SkipTrailer on the static Game helper next to Click. Both flags are optional and default to false, so every existing call keeps its meaning. The merged version keeps the assertion that the loaded level matches CurrentCfgData.SceneName. Boss callers gain that check, which should pass if loading works. The private copies are then deleted and each call site points at Game. The existing tests, and the VIP dog test in particular, should still pass unchanged against the shared helper.